In the 3-D beam view with internal forces, the list of diagrams next to the load case does not match the case that is picked. The cases list holds only the cases of the current step, but the diagrams come from the wrong case, and picking another case does not refresh them. The diagram list should always belong to the picked case and should redraw correctly, for example for the frequent case and for ULS cases with the moment shift.

In DlgTrave3d, c_cb_pcas shows only the cases of the current step (s_num). The routine that fills c_cb_pses takes the selected index i_cas and passes it straight to g_db.so3_lista_diag_da_caso_aut_. That is a position within the step's list, not an index into all automatic cases, so another case's diagrams get listed. Also, c_cb_pcas_SelectedIndexChanged only calls CtrDisegna(False), so c_cb_pses keeps the old case's entries after the user picks a new case. I map the position to the global index with g_db.cs3_indice_step_(s_num, i_cas) right before the lookup. In the handler I call CtrAggiornaCasi() before drawing, so the list is rebuilt. The existing m_DisattivaEvento guard should keep the refill from firing the handlers again, which is worth confirming. The check on i_cas >= 0 stays where it is, so an empty selection still skips the lookup.

The test runs the full calculation, opens the form, moves to step 3 and turns on internal forces. It then checks that the case list is "7) SLU" through "10) QPerm" and that the first (ULS) case has two diagrams. Picking index 2 (the frequent case) must list exactly the diagrams and names of global case 8 from g_db. Going back to the ULS case and picking its second diagram must draw without any dialog appearing.